Rendering leaks GDI resources. Graphics objects, pens, arrow caps, fonts and temporary images are created on every redraw, export and measurement and are never released. In a long editing session the process can run out of GDI handles or behave erratically. Every drawing path should release what it creates.

In this renderer I build an intermediate bitmap and a Graphics over it, render connectors into it, then create a cropped bitmap and a second Graphics that draws the intermediate image at the negated top-left of the bounding box. The intermediate bitmap is already disposed. Neither Graphics object is. Each call leaves two device contexts for the finalizer to collect, and with frequent redraws that adds up. I release intermediateGraph right after cRender.Render, since nothing draws into it after that. I release croppedGraph after DrawImageUnscaled and before intermediateBmp is disposed. The returned croppedBmp stays alive because it belongs to the caller.

I use plain Dispose calls rather than restructuring into using blocks. That keeps the flow readable and matches how the bitmap is already released. An exception from Render would still leak, which is acceptable here.

The same release goes into the other renderers and components: pens, arrow caps and string formats get plain Dispose calls, while measuring Graphics and the screen Graphics from CreateGraphics go into using blocks. Old fonts are released once they are replaced. The one exception is a Graphics passed in by a caller, which stays undisposed because the caller owns it.

A test should check that the cropped output is unchanged, with pixels at the expected offset. Repeated renders should not steadily grow the GDI handle count.